The panels and containers that draw pooled UI items (video barrages, hand barrages, chat lines, gift notices, rank rows, short messages, more-video items) refer to the pool type enum by a bare top-level name. The enum is now scoped under the pool manager, so these call sites no longer compile. The video info bar also still depends on a video-specific trigger component type and on a protocol-buffers namespace it does not need. The project should build again, and pooling should behave exactly as it did before.

Every pooled-object call site reaches the pool the same way. It asks `SingletonManager<LCPoolManager>.Instance` for `GetPool<SomePool>(PoolType.X)` and then calls `GetObject` or `ReturnObject`. In the video info bar this happens three times: `ShowVideoBarrageCoroutine` takes a barrage item and, after the one-second fade, gives it back, and the clear loop returns every item in `barrageObjList`. The `PoolType` enum now sits inside `LCPoolManager`, so the bare name does not resolve. I will qualify each use as `LCPoolManager.PoolType.VideoBarrageItem`. The values do not change, so the same pools are used.

I could bring the bare name back with a using alias or a top-level copy of the enum. That would hide where the enum lives and invite a second, drifting definition. Qualifying it at each call is more explicit. It is mechanical and easy to check.

The `using Google.ProtocolBuffers;` directive in this file appears to have no users, so I drop it. Other files also drop unused namespaces such as `htctest`, `Total.ADManager` and `EVTAREL.Livecast`, probably because those assemblies are no longer referenced. The `inputSliderTrigger` field changes type from `VideoTriggerController` to the general `TriggerController`. I still need to check that the members this panel uses on it exist on `TriggerController`. The serialized reference in the scene or prefab also needs a look, since a type change can leave the slot empty in the inspector.

Beyond this file, the same qualification is needed in the hand panel, chat room, gift system, rank, short-message and more-video containers, and in any other `PoolType` users. A compile check is the main test. At runtime, a barrage should be taken from the pool, fade out, and come back to the same pool, and clearing should return every live item with none left over.